The .wil/.wix loader and the .wzl/.wzx loader each parse the index file themselves, with the same header layout, count field and bounds checks written out twice. Any fix to how index files are read has to be made in both places and can drift. Reading a .wix or .wzx index should behave the same way in both loaders, defined once.

Right now this loader reads the whole .wix file as bytes. It requires at least 48 bytes, reads the image count as an int32 at offset 44, and rejects a negative count or a file shorter than 48 + 4·count. Inside the loop it pulls each offset from 48 + i*4. The .wzx loader repeats exactly the same logic. I will move it into the shared base class as a protected static helper that returns the offsets as an int array, or null when the header or the offset table doesn't fit. Both loaders then size their arrays from the array length and take offsets directly. This loader still has to do its own data checks: at least 56 bytes, a non-negative palette size, and enough room for the palette. The shared class then needs System and System.IO, so I can drop the System. qualifiers in readInfo.

The behaviour should not change. A test should pin that a file shorter than 48 bytes, a negative count, or a truncated offset table still leaves nothing loaded. It should also check that a zero offset is still skipped, and that valid offsets come out in order with the same values as before.